Two problems with the dialog bubbles. If a new bubble is made while the previous one is still waiting to hide or fading out, the old fade finishes anyway and hides the new bubble, so the player loses the message. Also, once a bubble that showed the blinking "TOUCH TO CONTINUE" prompt has been hidden, later bubbles or text changes that ask for the prompt never show it again. A new bubble should always stay visible, and the prompt should come back whenever it is requested.

HideBubble starts a SmallBubbleDisappear coroutine for each child before the last one, and a BigBubbleDisappear for the last one. Each waits `Wait` and then fades. The coroutine that ends the hide deactivates `transform.parent` and clears AnimFoundDialog. MakeBubble never cancels any of these. If a bubble is made during that wait or fade, the old coroutine still runs to its end and switches the whole bubble group off under the new text. My fix is to record the coroutines that HideBubble starts and stop them at the top of MakeBubble, after the `gm.winOK` early return. Checking `thereIsBubble` would not help here, because HideBubble sets it false straight away while the fades are still pending.

The prompt problem comes from `touchActiveAnimated`. The flag is there so ChangeText does not start a second TouchAnimation loop while one is running. Nothing clears it when a bubble is hidden, though. Hiding probably ends the prompt loop, so after a hide the flag stays true and ChangeText refuses to start the prompt again. I will clear the flag at the end of the hide, next to the AnimFoundDialog reset. MakeBubble has the opposite gap: it starts TouchAnimation whenever touchActive is true and never checks the flag. I will add that check so two loops cannot run at once.

There is one edge case. If MakeBubble stops a fade part-way, the code that clears the flag never runs and the flag stays true. That is consistent, because the old prompt loop may still be running, and the new guard then stops a duplicate from starting.

The tests should cover two cases. First, a bubble with the prompt is hidden, a plain bubble is made, TouchTextOff is called, and then ChangeText asks for the prompt again; the prompt text must read "TOUCH TO CONTINUE". Second, HideBubble(1) is followed by a new bubble half a second later, and "bubbles" must still be active once the original fade would have ended.